The call that runs delete_overwritten_article_data passes its "no value" argument to SQLQuery as a null pushed through a double cast to __Usual. We want that argument built the same explicit way used across the codebase, so it behaves predictably and the deletion still runs unchanged.

Today the method adds GroupNo, GroupElementNo and FieldNo, among others, to aParams. It then builds a SQLQuery for "select delete_overwritten_article_data(?,?,?,?,?)". The fourth argument is (__Usual)(object)null and the last is false, and the query is closed right away. The cast form leaves it to the conversion rules to decide how a null object becomes a __Usual. That is probably not reliable here: the resolved operator may not be the one meant, or it may not treat null as an empty usual.

I'll construct it directly with new __Usual((object)null), which states the intent of a usual wrapping a null object. __Usual.op_Implicit((object)null) or default(__Usual) would also work. I'm not taking default because it may not mean the same empty value. I'm matching the constructor form used in the other call sites that pass null this way. The other positional arguments and the Close call stay as they are. A test should run this method against a project connection and check that the query executes with the five parameters and that SQLQuery receives an empty fourth argument, as it did before.